When a record is copied to a new key, two things go wrong. For a multi-row tab, the detail rows are inserted into table names that pile up suffixes (T5_0, then T5_0_1, then T5_0_1_2) instead of each part's own table (T5_0, T5_1, T5_2). For single-row fields, an empty old value still overwrites the new record. Copies should land in the right part tables and leave new values alone when the old value is empty.

In the multi-row branch, the loop over the three field groups reassigns `sTable` to `sTable + "_" + i` on every pass. That reassignment happens before the `string.IsNullOrEmpty(fs)` check, so skipped passes still grow the name. Only pass 0 reaches the right table; later passes build an INSERT…SELECT against a table that probably does not exist. The hFld key further down also gets the suffixed name instead of the bare table name. I will not fix this by trimming the suffix back off after each pass, which is fragile. Instead I keep `sTable` unchanged and compute a per-pass `sPartTable` at the top of each iteration. It starts as `sTable` and becomes `sTable + "_" + i` only for `eStMulRow` tabs. Only the INSERT's `@t` replacement uses it, so the hFld key stays T5 and non-multi-row tabs keep the plain table name.

The single-row check compares `re.get_fields(0)` directly with `""`. The value is probably not typed as a string, so the `!=` likely compares references and treats even empty values as non-empty. Wrapping it in `Convert.ToString` makes it a real string comparison, and a null also comes out as `""`, so it is skipped too. A test should cover three things. With three multi-row groups, one of them empty, the inserts go to T5_0 and T5_2 only and the hFld key is T5. An empty old single-row value produces no update.